After saving a register list, the window stays locked by the UI thread. After opening a list, the file stays held open. No other thread can take the form's lock, and the file can't be edited or reopened until the app exits. Both should be released once the operation finishes.

In the open handler, the loop reads lines through `file` and breaks on an exception. It then goes on to merge each station's consecutive register numbers into blocks. The reader is never closed, so the handle lingers. The save handler calls `Monitor.Enter(this)` once the dialog returns OK. It never calls the matching exit, and a comment there even admits the form stays locked after a save. I will close the reader right after the read loop, since nothing later uses it.

For the save, I wrap the body after `Monitor.Enter` in try/finally and exit the monitor in the finally. That way the lock is released even if opening the stream or writing throws. Removing the lock entirely could change the intended serialisation, so I keep it. Sibling import handlers in other forms leak their readers the same way and need the same close. Tests should check that after a save another thread can `TryEnter` the window, and that after an open the list file can be opened with `FileShare.None`.